The export test suite has no coverage for what happens when the report folder handed to an export cannot be created. For the dealer client mapping export, it is unknown whether that case fails cleanly. The wanted behaviour is that it gives back no table and no file name, and that the error message names the folder. The same gap exists for the sibling exports. Pinning this down keeps a silent regression on a real user-facing failure from slipping through.

The `Run` helper in these tests always passes the fixed `Folder` to `Export.Dealerclmapping`, so no test can point the export at a path it is unable to create. I want to give `Run` an optional `tcFolder` that defaults to null and falls back to `Folder`. Every existing call then keeps its current argument. Only the new test overrides it. That is simpler than adding a second helper or a separate fixture, and it lets the test reuse the session setup it already has. For the bad path I plan to use `FolderUnderAFile()`, which gives a directory path sitting beneath an ordinary file, so creating it is bound to fail on any machine. That helper is probably shared across the export test classes, but I still need to check where it lives.

The test should assert three things: the returned table is null, `lcFile` is null, and `gcErrormessage` matches exactly. The words of this export's message come from hidden strings, so I won't try to read them. The expected value is the literal text the method produces: leading spaces, "directory", the folder, then " - ". The folder is the part that matters, because it tells the user which path failed. The other exports (client segment, holdings, auto square-off, exchange mapping) each need the same `tcFolder` parameter on their `Run`, plus a matching test carrying their own wording.